This file still imports several DirectPlanning namespaces and a few aliases it hardly uses, and it quotes codes for DataTable.Select filters through a string extension method from the DirectPlanning extension namespace. That keeps ObvaLio tied to the DirectPlanning libraries just to escape a string. I want this file to build without any DirectPlanning reference. Looking up entities by linked-entity code, and checking whether a parameter code is used by an entity, must give exactly the same results as today, including for codes that contain quotes.

Two places in this file build a filter expression for dsEntite.ENTITE.Select by hand. The first returns the ENTITE rows whose NUM_ENTITE equals p_NumEntite and whose linked-entity column, named from COD_ENTITE_LIEE_1 with the number substituted, equals Code. The second runs through CONFIG_ENTITE rows of a given parameter type and returns true once an entity with that configuration has its parameter column equal to p_strCode_Param. Both turn the code into a filter literal with the PrepareString() extension method. That method probably comes from DirectPlanning.DPAppData.ExtendMethods, which is the only reason those usings are still here.

I'll call a static helper instead, SqlTools.PrepareString(value), so the escaping no longer depends on the DirectPlanning namespaces. A local copy of the extension method would only repeat the quoting logic in another place. Once that is done I can drop GroupDataSetIndRowProvider, the DirectPlanning imports, the static WindowsCnst import, and the VSControls and D aliases. Before dropping them I still need to check the rest of the file for any use of D., VSControls, WindowsCnst constants or DirectPlanning types, because the build would show any of those as errors. The Drawing and Windows aliases and the CalreVo.Kernel and ObvaLio.AppLayer imports stay.

The part that matters is whether the static helper escapes exactly like the old extension method. The Select expression is parsed by DataTable, so an embedded apostrophe has to be doubled and the value wrapped in quotes. I need to check how a null or empty code is handled too, since Code may come from a nullable source. A test should fill ENTITE with a code containing a single quote and check that both lookups still find the row. It should also check that an empty code matches only empty values and does not throw a syntax error from Select.